Converting a legacy backup does nothing. ConvertFile records the data and backup paths and raises Converting, but StartConvertation, which the Converting handler calls, is empty. No converted case appears and no progress is reported. When conversion fails, nothing is cleaned up. The case converter also drops content: folders and items directly under the root are copied without their children. A failed open shows the raw resource key instead of a readable message. Legacy backups should convert into a case next to the data file, with progress reported, and a failure should leave the original files as they were.

Today ConvertFile only records dataFile and backupFile and raises Converting. StartConvertation has an empty body, so the whole legacy path stops there. Separately, the old-case conversion opens the old model and walks its tree through ConvertTreeItems, but it only recurses into CaseInfo, Device and Case items. The old storage model's Open is changing to build its root as a TreeItem with Meaning.Root over the old data tree. That means the walk has to enter Root and Folder items too, or almost nothing under the root gets copied. The same Open now returns false on failure, so the existing throw actually fires. That throw passes the literal "Application.CaseOpeningError", so I want it to look the key up through the resource manager.

For StartConvertation I do not want to reuse the IStorageModel/ConvertTreeItems path. That path reads an old-format case. A legacy backup is a different format that the database model's PDAConvertor already knows how to read. I point GALRALIX.DatabaseModel.Common at service_, initialise it, close any open model, and start from a fresh empty root node and a new View. Then I hand ConvertFile(data, backup) to the convertor. Its GetEntityCount event feeds OnProgressInitialization. GetNextEntity goes through a small handler that reports count + 1 as progress and the entity name as the progress text; I add 1 because the count is probably zero-based. After conversion I set Model.Database to a file in the data file's directory, named with the data file's base name plus ServiceToExt(service_). Then I close, which should write the hashes, view and version file. If Close really does that, the CMFConverter and EaiHash imports are no longer needed here, but I still need to confirm it.

Because this code now refers to GALRALIX.DatabaseModel.Common, a bare Common is at risk of binding to the wrong class. I qualify the existing uses as GALRALIX.Common so each call clearly names which one it means.

Edge cases matter here. The method returns early if either path is empty. It copies both paths into locals and clears the fields before doing any work, so each recorded backup is converted only once, even if the handler fires again or the conversion throws. If the backup file does not exist yet, the data file is moved to the backup location first; if it already exists, it is left alone. I resolve the directory through Path.GetFullPath so a relative data path still works.

On failure I trace the message and stack trace, then try CloseAll on the root. I swallow any error from CloseAll so it cannot hide the real one. I then reset the root and clear Model.Database so the half-built file is not treated as open. Finally I call convertor.Rollback(), which I expect to remove the new files and move the backup back; that behaviour still needs checking in PDAConvertor. Then I rethrow so the caller still sees the failure.

Tests should cover several cases. A second StartConvertation call after the first is a no-op. A missing backup causes the move, and an existing one does not. A forced failure leaves the original file back in place, leaves Database empty, and still propagates the exception. Progress events arrive with the count shifted by one and the entity names as text. ConvertTreeItems copies the children of Folder items and of the root. A failed open surfaces the localized opening-error text rather than the key.